Effect call sites across items and skills are cluttered with boilerplate. Single-tag effects are wrapped in a one-element string array, and ApplyEffect is passed explicit 0f, 0f trailing arguments. The call sites should read cleanly with the same behavior, so future effect code stays easy to scan and write.

Right now the repair item's ApplyInner builds its DurationEffect from repairDuration plus an array holding the single tag "repair". It then calls EffectProcessor.ApplyEffect with the carrier, the effect, and two literal zeros. The same shape repeats in the skills: Coolness, WeaponMaster, Motivation, Vitality and the heal variants all do this. The ChanceEffect users, Fortitude and Courage, also pass the trailing zeros. That is noise, not intent.

I'm rewriting these to pass the tag string directly and to drop the zero arguments. This relies on the constructors taking their tags as a params array, and on ApplyEffect's last two parameters defaulting to 0f. I need to confirm both are true, or make them true, before touching call sites, because otherwise the meaning changes. With those defaults confirmed, nothing else in this method changes: the click sound and the Repair-filtered discharge subscription into useConnections stay as they are. A test should check that the repair effect still carries the "repair" tag and is applied with the same two zero values as before.